Players cannot buy anything in the Android build: starting billing only records that billing has started, and no store is ever loaded. Starting billing should bring up the Android in-app purchase store so purchases work on device.

Right now `AppEventHandler.InitBilling` does nothing except set `IsBillingInitialized` to true. Its summary even says there is no store on this platform, so nothing can be bought. That flag is the only trace that billing started, and the economy scene test reads it after the Google Sheet settings load. I am making `InitBilling` load the Android store through `AndroidInAppPurchaseManager.instance.loadStore()`. I am also removing the property rather than setting it next to the real call. Keeping it would imply the store is ready when loading has only been requested, and its only reader seems to be the test. Other callers of `IsBillingInitialized` still need a check before I remove it.

In `EconomyTests`, the sheet test can no longer assert on billing. The Android plugin call probably cannot be checked in a scene test anyway. I am dropping that assertion and the "ThenBillingStarts" part of the test name. The test should keep checking what it really covers: vehicle prices, the nitro level price and the epic piece target that come from the sheet.